The rounding helpers in the RoundExtension class (ChineseRound2, RemoveCent, RemoveDime, RoundIntoTen, IntoTen) can only be called as static methods with the value passed in, such as RoundExtension.RemoveCent(amount). The class sits in the Extensions namespace, but its methods cannot be chained onto a value the way the name suggests. Callers want to write amount.RemoveCent() or price.ChineseRound2(2) directly on the value. Existing static calls should keep working, and the rounding results must not change.

Today RoundExtension is an ordinary non-static class holding public static helpers. ChineseRound2, RemoveCent, RemoveDime, RoundIntoTen and IntoTen each take the value as a plain object parameter. RemoveCent parses the value's string as a double and formats it to one decimal with "#0.0". RemoveDime parses it as a decimal and handles the 0 to 1 range specially. C# only treats methods as extension methods when they sit in a non-nested, non-generic static class and the first parameter is marked with this. So I make the class static and add this to the first parameter of those five methods.

Making the class static is safe for the static calls, because they keep compiling unchanged. It does break any code that creates an instance of RoundExtension or derives from it, so I still need to search the project for that. I leave ChineseRound(double, int) as a plain static method. Extending object is broad: after the change these methods appear in IntelliSense on every type, including strings and nulls. A null receiver still reaches objnum.ToString() and throws in RemoveCent and RemoveDime, just as it does now. ChineseRound2's comment says null or unparsable input gives 0.

Callers in other files can switch to the instance-style syntax, and they need a using for CalraRel.Core.Common.Extensions. Tests should pin the results through both call styles: IntoTen(120m) gives 130, RoundIntoTen on 1235 gives 1240, and RemoveDime in the 0 to 1 range behaves as its comment says. Those results should match what the static calls return today.